Trophies never pay out. Claiming one today only shows a reward popup; it credits nothing and never moves the trophy to its next level. Claiming should pay the current level's reward once that level's target is reached, then advance the trophy. A claim before then should do nothing.

Right now takeReward reads the trophy's saved level and logic, calls showReward for that level, and stops there. Nothing calls GetReward and nothing increments the level, so a player could claim the same level again and again and never actually be paid. There is also no check that the target was met. The existing comment notes that a completed trophy's level equals taskType.Length, so indexing with it is out of range.

I'll guard first with the repository's isReady. It requires an active era, meaning not completed, and a value at or above taskValue at the current level. That also handles the out-of-range case, because completed trophies return early. After the guard I keep showReward, then call GetReward with a RewardModel built from that level's rewardType and reward, tagged "TROPHY". Last, I increment level in _data.trophyCustomData. The increment has to go through the array, since getTrophyData returns a copy. A test should pin down that claiming below target does nothing, that reaching the target pays once, and that the trophy then moves to its next level.